The table classes index Reference.IndexAddressTbl through several unrelated enums. The gundan (corps) table uses GameMasterDataType.GundanTableDataStart. Others use Reference.TableName, TableType or ReferenceData.Category. Nothing ties one enum's values to the slots of the index table, so a table can easily read the wrong entry without anyone noticing. I want every table to pick its entry from a single, authoritative set of index-table positions.

Right now the gundan table's IndexTableAddress, Count and Size, and SetDataArray's address calculation, all cast GameMasterDataType.GundanTableDataStart to int and use it to index Reference.IndexAddressTbl. That enum's name suggests it was made for game master data types, not as a list of index-table slots. Its numeric value only matches the GUNDAN slot if someone keeps the two in sync by hand. The other table classes have the same problem with their own enums. I'll switch every site to IndexAddressTable.Index, whose members name the slots directly: GUNDAN here, and HOUSHIN, HEIKA_JINKEI, YOUSYO, SENPOU, TOKUSEI and BUSYOU elsewhere.

I could just fix up the old enums' values, but that would keep several sources of truth. In this class the four reads must all use the same index so that BeginAddres, Count, Size and FirstDataAddress agree, and I'll check that they do. The old enum member may still be used elsewhere, so its remaining uses still need a look. A test should check that GundanTable.IndexTableAddress, Count and Size equal the GUNDAN entry's BeginAddres, Count and Size. It should also check that record i starts at FirstDataAddress + Size * i.